The hazard pattern generators wrap every start and end position passed to GeneratorUtils.GenerateBonus and GenerateHazard in explicit float casts. That makes the position arithmetic hard to read and check. The calls should be written as plain expressions, while every generated bonus and hazard keeps exactly the same position and span as today.

Today each call in this generator passes values like (float)(A + B + C) for the low bonus, the HighWood, the high bonus, the FloatingLog and the closing low bonus. The wall generator does the same with slideSpace, wallSize and wallSpace. The cast always wraps a whole sum or a single variable, so the arithmetic runs in the operand type first and only the result is converted. Dropping the cast and letting the argument convert at the call therefore gives the same value, as long as the operands are integral and the GeneratorUtils parameters take them directly or through an implicit widening. I still need to check the declared types of A, B, C and D and the current GeneratorUtils signatures. If any operand is a double, removing the cast would not compile, or would need a signature change first.

I am removing the casts rather than adding local float variables, because the expressions already read as the layout described in the comments. The other generators probably carry the same casts and need the same pass. A test should pin the start and end of every generated bonus and hazard for a fixed A to D, and for the wall pattern including wallSpace of 0, to the values produced before.